The costume data manager no longer fits the shared definitions that the other table managers now use, so the costume table cannot be loaded alongside them. When a costume row has no cost type or sell type column, and in a freshly created costume entry, those fields should read as "unknown" rather than as a real "none" value. The atlas check for costume icons should ask the resource manager in the same way the rest of the resource code does. The costume table should load and behave as before, so the shop and costume screens keep working.

Right now `CostumeDataInfo` starts `m_eCostType` at `COMMONTYPE.eCOSTTYPE.NONE` and `m_eSellType` at `COMMONTYPE.eSellType.NONE`. The parse routine in `CostumeDataManager` uses those same `NONE` values as fallbacks when `ExistData` reports that the `COST_TYPE` or `SELL_TYPE` column is missing. The icon lookup asks `MultiTypeBaseListManager<ResourceManager>` whether `resAssetName` is present, passing `(int)COMMONTYPE.eResource.ATLAS` as the type index. When it is, the atlas path gets `STR_ROOT_PATH` in front and the icon keeps the bare sprite name. Otherwise both resource fields stay empty.

The managers next to this one are being reworked around `DataRow` parsing. Hero, hero house, cost and the new element value manager all pull in `System.Data`, and hero's class check already compares against `COMMONTYPE.eCLASS.UNKNOWN`. I read that as a move toward `UNKNOWN` as the "not set" member of the common enums. The two cost and sell enums probably follow that and no longer have a `NONE` member, though I still need to check the enum definitions. This file parses through `DataRow` as well, so it needs the `System.Data` import to match its neighbours. For the atlas check, I'll use the resource manager's own atlas index, `ResourceManager.IDX_ATLAS`, instead of casting a common enum. That keeps the choice of which type slot holds atlases inside `ResourceManager`, which owns that layout.

I could keep `NONE` as an alias in the enums. That would leave two names for "missing", and code that tests one would miss the other. I'd rather switch every default and fallback in this file to `UNKNOWN`, so the field initialiser and the parse fallback always agree. I'll also search the project for other uses of `eCOSTTYPE.NONE` and `eSellType.NONE`, such as shop or costume UI code that compares against `NONE` to hide a price. Those need the same switch, or they will quietly treat a missing column as a real type. Other code may also cast `eResource.ATLAS` to reach the resource manager, and that needs a look too.

There are some edge cases. The `ENABEL` column keeps its spelling, since the comment says it must match the sheet header exactly, so I leave it alone. When the `COST_TYPE` column exists, its value is still cast straight to the enum, so a sheet cell holding whatever number `NONE` used to have will now map to whichever member sits at that number. I should check that numbering if existing sheets use a "none" value explicitly. The atlas branch keeps its behaviour: an unregistered icon still leaves both resource fields empty. This only holds if `IDX_ATLAS` names the same slot the old cast did, which I need to confirm against the resource manager's layout.

The other defaults, such as `LIMIT_CLASS` falling back to `eCLASS.ALL`, the integer fields falling back to 0 and `ENABEL` to false, stay as they are. Only the cost and sell type fallbacks move.

A test should load a costume row without `COST_TYPE` and `SELL_TYPE` columns and check that both come back as `UNKNOWN`. It should also check that a newly built `CostumeDataInfo` reports `UNKNOWN` for both. A row that has the columns should still cast its numbers through unchanged. For resources, one case should register an atlas under the icon name and check that `COS_RES_ATLAS` is `STR_ROOT_PATH` plus the registered path. Another should leave the name unregistered and check that both resource fields are empty.